The online friendly start no longer builds, because the time-of-day enum the duel setup uses now has Spanish member names. The hour string the server sends ("noche", "dia", anything else) must still map to night, day and evening, so friendlies open at the right time of day.

When a friendly starts, the handler reads the hour string from the start message (FriendlyStartDto carries Hour as a plain string). It picks the host team from the park abbreviation and maps "noche" to Hour.Night and "dia" to Hour.Day. Every other value falls back to Hour.Evening. Those member names appear to be gone now that the game code targets the QualeNix namespace, where the enum probably exposes Noche, Dia and Tarde instead. That leaves this expression failing to compile. I still need to confirm the enum's actual member names.

The fix is to rename the members in place: Noche, Dia, and Tarde as the fallback. I keep the string comparisons and the fallback exactly as they are, so an unknown or null hour still gives an evening game, as the comment says. I considered parsing the string straight into the enum, but that would fail for "dia" versus Dia and would change what happens with unexpected values, so I rule it out. Other callers of Hour across the project may need the same rename and still need a look. A test should check that "noche" gives Noche, "dia" gives Dia, and that "tarde", an empty string and null all give Tarde.